The update check never closes the XmlTextReader it opens on the pad feed, so the feed's stream can stay open. This is worst when reading fails partway. Also, after a first run the checker still reports itself completed when started again. The reader should always be released, and each start should begin as not completed.

Right now the update routine declares the XmlTextReader inside the try block and builds it from padUrl. The catch block only writes "BWUpDate/Update: " plus the message to the log. Nothing closes the reader on either path, so the underlying stream is probably left for the garbage collector to handle. I want to move the declaration above the try so that a finally block can see the reader, and close it there only if it isn't null. The null check matters because the constructor itself can throw before the reader is assigned. I could wrap it in a using block instead, but keeping the existing try/catch with a finally is the smaller change, and the logging stays as it is.

Separately, Start() creates a new BackgroundWorker without resetting completed. Anything that polls that flag would see the earlier run as finished. I'll set it to false at the start of Start(). The other worker class with the same Start() pattern needs the same fix. A test should check that completed is false right after Start() on a reused instance. It should also check that a bad padUrl is still logged and doesn't throw.